Saving plotter settings fails when the per-user folder under local application data does not exist yet, because nothing creates it. On a fresh profile, the first save throws. Settings should save on a clean machine, and the folder path should resolve correctly on non-Windows systems.

Right now the constructor builds _localFolderPath by combining LocalApplicationData with _folderPath, and it never creates the folder. SavePlotterSettings then opens a StreamWriter on a file inside that folder. StreamWriter does not create missing directories, so the first save on a new profile throws, and the comment on SavePlotterSettings even says the folder must already exist. _folderPath also looks like it holds backslash separators, which Path.Combine will not turn into real subdirectories on systems that use '/'.

I will swap backslashes in _folderPath for Path.DirectorySeparatorChar and call Directory.CreateDirectory once in the constructor. That call does nothing if the folder already exists, so it is fine to run on every startup. I prefer this to creating the folder inside SavePlotterSettings because LoadPlotterSettings resolves paths against the same folder. The other plotter controls use the same pattern and need the same fix, and the "folder must exist" comments should be updated. A test should construct the control with the folder missing, save, and check that the file appears.